The "Ref. No." column in this list view is marked as a date column, even though reference numbers are free text. Anything that relies on the column's data type treats reference numbers as dates. The column should be treated as a string, like the other text columns.

The list view's columns are built with a ColumnHeader whose Tag carries a RenneLia.CommonEntities.Enums.DataType. "Receive Date" is correctly tagged Date. "Ref. No." is also tagged Date, which looks like a copy-paste slip from the line above, since "Customer" uses InputString. The Tag probably drives sorting, filtering or formatting. If so, reference numbers are being parsed or compared as dates, which would misorder or misfilter them. The fix is to tag RefNo as InputString. Its text, name and width stay as they are.

I considered a numeric type, but reference numbers may contain letters or separators, so a string is the safer choice. The related voucher form has the same mistake on its "Voucher Number" and "Reference Number" columns and gets the same correction. A test should check that RefNo's Tag is InputString and that sorting it orders values as text, not by date parsing.